The functional signature code for V13 still relies on the old `Lang.Model.Idents` types. It checks for a Void return against `OperandType` and uses `Section.InvalidInterfaceSection` as the fallback for unmapped interface sections. It has to build against the DOLExternal block interface and type system APIs, with the same results: a Void return still doesn't count as a return value, and unmapped sections are still rejected.

Right now the return-value check takes the first child of `Returns` when `HasReturns` is true. It counts a return value only if that child exists and its `TypeData.OperandType` is not `OperandType.Void`. `GetSection` maps `BlockInterfaceSectionEnum` values to `Section`. Its default branch returns `Section.InvalidInterfaceSection`, and the caller then asks `HasSection` about that value. Both enums come from `Lang.Model.Idents`. This file and the neighbouring ones are moving to the DOLExternal namespaces. Those namespaces provide `Section` in `Lang.BlockInterface.DOLExternal` and `TypeClass` in `Lang.Types.DOLExternal.TypeSystem`. So I'm replacing the import and comparing against `TypeClass.Void` and `Section.None`, and updating the doc comment to match. The other option, aliasing `Section` to the global name as a sibling file does, would also work, but here the old namespace isn't needed once both enums move.

The `OperandType` property name itself stays, so I'm assuming it now returns a `TypeClass`; that needs a check or the comparison won't compile. I also need to confirm that `HasSection(Section.None)` returns false, as `InvalidInterfaceSection` probably did. Otherwise unmapped sections would start being processed. Tests should cover three return cases: no returns, a Void return and a non-Void return. They should also show that an unmapped `BlockInterfaceSectionEnum` still yields no section, while the mapped cases such as `Return` keep their values.